The Modbus monitor register map does not expose relay on/off states or relay set points, so a master polling the monitor block cannot see which relays are active or what their thresholds are. Add relay status and each relay's set point to the monitor lists for all models, so supervisory systems can read them alongside the live values.

Right now the monitor map is built by calling add_frame for a fixed list of live channel fields, all as LNG with fixed decimal places. MonRegisters is then taken as mapIndex - liveStart. After that, a second pass saves mapReg in n, points mapReg at existing template registers for Channel A, PV1, Net and the totals, and maps them with their own DPPLaces before restoring mapReg. Nothing covers relays. I will add a "Relay Status" UINT frame to the first list, where bit n is relay n + 1 as set by set_alarm_status. It goes before MonRegisters is computed so the count includes it.

For set points I don't want to copy values. Instead I will alias the relays' existing "Array R… SetP" template entries in the same way the second pass does. I scan the template entries below liveStart for names that start with "Array R" and contain " SetP". I take the relay digit from character 8 of the name, so this assumes single-digit relay numbers; I should check that naming against the template. I map these as FLT with DPP_NONE because the set points are free format. mapReg is restored to n afterwards. A test should check the relay-status bit order, the MonRegisters count, and that each SP alias resolves to the matching SetP register.